The order-screen tests create and drive WinForms forms directly on whatever thread xunit hands each test. Under Mono's WinForms, continuations are posted to the first thread that used WinForms. Once several test classes each touch forms from different threads, work lands on a thread that is no longer pumping. Tests then hang or fail depending on run order. All WinForms work in these tests should happen on one shared UI thread, matching the payment and delivery tests. A stuck test should fail within a bounded time instead of hanging the whole run.

Each test in OrderScreenTests builds its forms on the calling thread and then drives them: it presses buttons, reads labels such as lblToplamTutar and lblTostAdedi, waits for idle resets, opens frmMessage dialogs and constructs frmSiparis2 for the stock and cassette rules. That thread is whichever thread xunit used for the test. Mono's WinForms binds itself to the first thread that touches it and posts continuations there. So if a payment test or another class uses forms first, later form work in these tests is queued to a thread that may not be running a message loop. The timers and dialogs these tests rely on then do not behave predictably.

The shared test helpers now provide a single UI thread. It runs Application.Run under a WindowsFormsSynchronizationContext. On that class, Run posts a function to this thread, waits up to a given number of milliseconds, and rethrows any exception with its original stack. The payment test already subscribes to model events through it. I will route every OrderScreenTests body through the same thread so the whole test process has exactly one WinForms owner.

The smallest change is to turn each test method into an expression body that calls UI.Run with the original block as a lambda, and to change nothing inside the bodies. Another option is to wrap only the form creation and the individual interactions. That would mean sprinkling dozens of calls and would still let assertions race against the message loop. Running the whole body on the UI thread keeps the existing synchronous style: Screen(), PerformClick and the reads from the label helpers all run where the form lives. I am not yet certain which overload the void lambdas resolve to. The helper's Run takes a Func<T>, so a void-returning form taking an Action presumably exists alongside it, and I still need to confirm that. I will also add a short class summary saying every test body runs on the shared UI thread.

Timeouts need care. The helper's Run defaults to 30000 ms. Some of these tests wait in real time: the idle reset runs with MaxSiparisZamani set to 1, the message dialog closes itself after its seconds, and the settings entry test starts and kills onboard processes. So I pass 60000 explicitly to give headroom, and a real hang still surfaces as a TimeoutException rather than blocking the suite.

Edge cases follow from running on the pump thread. Anything inside a body that loops on Application.DoEvents still works, because it is on the UI thread. The Answering helper, which shows a modal frmMessage and answers it, must not block on the UI thread waiting for itself. I need to check that it drives the dialog from within the modal loop, for example through a timer or a posted callback, rather than from another thread. The finally blocks that close or dispose forms stay inside the lambda, so cleanup also happens on the UI thread. If a test times out, its lambda may still be running on that thread, and later tests queue behind it. That is acceptable because the timeout has already failed the run.

The tests should pin down that every existing assertion still holds on the shared thread. Examples are the order total returning to "0 ₺" and the cooking time reading "4:30". Running the order screen tests together with the payment and delivery classes, in any order, should no longer hang.